Some local variable names in the app don't follow C# conventions or describe what they hold. One local is PascalCase, like a property. Others carry the underscore prefix used for fields, and one label is named after startup though it asks for support. Names should be consistent and accurate so the code reads clearly, with no change in behaviour.

In the help dialog method, the caption built from isFirstRun and subTitle goes into a local called Title. That capital T makes it look like a property or field, which is confusing in a Form context where Text and similar members exist. I'll rename it to title and update the MessageBox.Show call. It is a purely local rename, so the help text, icon choice and caption string stay identical.

The settings form has the same problem. The support label and coffee button are locals but named _lblStartup and _btnCoffee, as if they were fields like _btnSave. I'll rename them to lblSupport and btnCoffee, since the label's text is about supporting the project. sizeWindow becomes windowExtraHeight because it is added to marginY for the height. Every reference, including the Click handler and the Controls.Add calls, must follow. There is no behaviour to test beyond a clean build and the form and help box appearing unchanged.